The memory helper reports wrong figures on machines with more than 4 GB of RAM or large page files. Every size it returns is 32-bit, so larger values cannot be held. Callers need the true byte counts for physical, page-file and virtual memory on modern systems.

Today MemoryUtil binds its extern GlobalMemoryStatus to the kernel32 entry point of the same name. It fills MEMORY_INFO, and every field of that struct is a UInt32. The struct's own doc comment admits that values above 4,294,967,295 cannot be held, so on a large machine the totals and available amounts come back wrong. The fix is to move to GlobalMemoryStatusEx, which fills the 64-bit MEMORYSTATUSEX layout. I will keep the managed method name and struct name so callers do not break. I will retarget the EntryPoint and widen the struct's size fields to UInt64, adding the trailing dwAvailExtendedVirtual field to match the layout.

The Ex call depends on the caller setting dwLength to the struct size before the call. So the wrapper that creates MEMORY_INFO must set dwLength from Marshal.SizeOf(typeof(MEMORY_INFO)) first. Any code that reads these fields and stores them as 32-bit values, or does arithmetic on them, probably needs its types widened too, and I still need to check those call sites. A test should pin down that dwLength is non-zero when the call is made, and that dwTotalPhys is at least dwAvailPhys and non-zero.